When a BO account's second holder's guardian details are saved, the guardian's email is filled with the nominee's email instead of the guardian's own. The second holder guardian's email needs to be captured and saved as its own value so records are correct.

In the update mapping, the second-holder guardian block copies each guardian field from _UpdatedData onto ICsaveData. It sets Ic2ndguardianaddress2 through 4, mobile number, pincode and phone number from the matching CSHGUARDIAN properties. Ic2ndguardianemailid is the exception: it takes CSHNEMAIL. From the name, that is probably the second holder's nominee email. The cause is that the model has no guardian-email property for the second holder, so the nominee email was borrowed and saved as the guardian's.

I can't just point at an existing field, because none holds this value. So I am adding a CSHGUARDIANEMAIL string to the model next to CSHNEMAIL and mapping Ic2ndguardianemailid from it. CSHNEMAIL stays on the model. Its other consumers, such as the nominee mapping, probably still need it, and I should check that. The UI or binding that fills the model probably also needs to send the new value, or the guardian email will now save as null. A test should check that Ic2ndguardianemailid receives CSHGUARDIANEMAIL and no longer receives CSHNEMAIL when the two differ.